When StageCombineMesh merges its children's meshes into the parent's MeshFilter, the merged vertices come out in world space. The parent's own transform is then applied on top, so the result only looks right if the parent sits at the origin with no rotation and unit scale. Wherever the parent stands, the combined mesh should line up with where the children were.

Right now each child's CombineInstance gets `meshFilters[i].transform.localToWorldMatrix`, so the child's world matrix is baked into the merged vertices. The merged mesh is assigned to the parent's MeshFilter, and probably to its MeshCollider too, and Unity renders it through the parent's transform, so that transform gets applied a second time. The fix is to express each child relative to the parent by pre-multiplying with `transform.worldToLocalMatrix`. Resetting the parent's transform to identity before combining would also work, but it moves the stage, which is worse. The loop already skips the parent's own MeshFilter, and that stays as it is.

The existing test in ObjectTests only passes because the parent is at identity, so it can't tell the two behaviours apart. I'll move the parent to (10, 0, 5), rotate it 90° about Y and scale it by 2 before running. The expected local-space vertices stay the same. Matrix products introduce float error, so I'll compare the vertex count and then each vertex with a tolerance through `Near`. Triangles and the collider and material checks don't change.